The test fixtures write the DbConnectAll.xml connection file with the key "Database". The application's start writes that file with the key DBCON, and the main form reads it under that name. As a result, the tests do not exercise the real connection path. The fixtures should write the file the way the application does, so that screens opened in tests connect the same way as in production.

Right now this fixture, and many others like it, build DbConnectAll.xml inline with an add element whose key is "Database", pointing at DatabaseTests.Conn. The application's start writes the key DBCON, and the main form sets ToolLib.DatabaseAll.DatabaseName to that name before anything reads the file. The tests never set DatabaseName. So any screen that goes through DatabaseAll, rather than GlobalVar.ConnectionString, probably looks up a name that differs from the one production uses. That matters more now that tests drive real forms such as the settings and inventory screens.

I won't change "Database" to "DBCON" in every copy of the string. I'll put one internal static WriteConnectionFile(file, conn) on DatabaseTests. It writes the DBCON key and sets DatabaseAll.DatabaseName to "DBCON". Every fixture, this one included, then calls it, so the key and the name can't drift apart again. The file path and the seeding of mps_table stay as they are here. A form-driven test should show that the screen reads and saves through this connection.